The duplicate panel audit never reports anything. A panel name that appears twice in the same project in MELRADEX should be flagged as "Duplicate_panel_name_in_MELRADEX". Today such duplicates go unnoticed, so RCM can end up tied to only one of the copies.

Right now DuplicatePanelAudit selects panel_name and panel_id and groups by both, keeping groups where count(panel_name) > 1. Panel ids are probably unique per row, so each group holds a single row and the having clause never passes. The query can't find a duplicate name. What I really mean by a duplicate is the same name inside one engineering project. So the grouping should be on panel_name and eng_proj_id. Grouping on the name alone would also catch legitimate copies of a panel that live in different projects.

Because panel_id leaves the group by, it needs an aggregate. I'll use min(panel_id) and keep the alias panel_id, so the code that reads the result by that column name probably keeps working. The date filters stay as they are. The test should put AUDPNL45 in MELRADEX twice under consecutive ids, with RCM pointing at the first. It should then check that the only finding for that prefix is the single "AUDPNL45 Duplicate_panel_name_in_MELRADEX" entry.